The tests still assume that "no project" is saved as "-" in the path setting and only reach the Save As default folder after choosing New. They should instead check a plain first start: nothing saved yet, the Projects folder proposed, and an empty path stored on exit.

The first test starts the app, clicks "mnuNew", and then opens Save As. It then expects the proposed folder to be the program's Projects folder and that folder to exist. The click on New hides the case that matters most, a genuinely fresh start with no project path at all. I drop the click so Save As is reached straight from startup. I also reword the comment to say this is the first-start case. The rest of that test stays as it is: the Projects comparison, the existence check, and deleting the folder only when it did not exist before.

The later test exits through "exitToolStripMenuItem" and asserts the stored "path" setting. It expects "-", which is a sentinel for "no project". The app probably writes an empty value now, so I change the expectation to "". I still need to check the code that reads "path" on startup, in case something else depends on "-". The Sferen dialogs, the disposed form and the empty error list stay pinned exactly as they are.